When the collector child process never connects to the pipe and the startup deadline runs out, the runner reports it as though the child had ended early with an end-of-stream failure. A timeout should surface as a timeout, so that callers and logs can tell a hung child from one that exited.

Today the runner races `connected` against `exited` with `Task.WhenAny`. Both tasks share the `deadline` token, which is cancelled after 90 seconds when elevated and 10 otherwise. If `exited` wins and the pipe is not connected, it throws `EndOfStreamException` straight away without looking at how `exited` finished. When the deadline fires, `WaitForExitAsync` completes as cancelled rather than because the child exited. If WhenAny picks `exited` in that case, the timeout is mislabelled as the child closing early.

The fix is to await `exited` inside that branch before throwing. A cancelled wait then rethrows its cancellation, and a faulted wait rethrows its fault. Only a real exit goes on to `EndOfStreamException`. This keeps the existing branch structure, and it is lighter than checking `deadline.IsCancellationRequested` by hand because it also propagates faults. Tests should check that a child which hangs without connecting produces cancellation, and that a child which exits at once still produces `EndOfStreamException`.